The ad-showing code in ScrollAreaInput puts the ad type in a local named just `t`. In other scripts the same call is written with names that are unclear or misleading, such as a Java class held in a variable called `UnityPlayer`. The ad code should read clearly and consistently across scripts, with no change in behavior.

In ScrollAreaInput, when the GAMETYPE pref is "AD", a string `t` starts as "native". It stays "native" for OPPO and becomes "interstitial" for VIVO. It is then passed with 12 to `showKds` on the "edu.Ka" Java class. The name `t` says nothing about what it holds, and sibling scripts already use `adType` or `type` for the same value. I rename it to `adType` so the branch reads the same as FreeGiftButton. Strings, conditions and the 12 argument stay the same. The OPPO branch that reassigns "native" is redundant, but I leave it alone so this stays a pure rename.

In the other scripts the same pass renames the `AndroidJavaClass` locals from `UnityPlayer`/`unityPlayer` to `adsClass`. The old name is misleading because the class is "edu.Ka", not the Unity player. It also drops the doubled `myParticles = myParticles =` assignments. None of this changes behavior, so no new test is needed. A compile and a quick ad-path check on device would confirm that nothing shifted.